GetSubscriptionsByCustomer writes the "customer" key straight into the dictionary the caller passes in. Reusing the same dictionary for a second customer then throws ArgumentException, and the caller's filters come back altered. The method should leave the caller's dictionary as it was and work when called repeatedly.

Right now GetSubscriptionsByCustomer takes parms, or makes an empty dictionary when it is null, and calls Add("customer", ...) on it. When the caller supplies the dictionary, that Add changes their object. A second call with the same dictionary fails because "customer" is already there. Add also throws if the caller put their own "customer" key in. The existing comment already points out the problem. I could just switch to the indexer and keep mutating the dictionary. That would stop the exception, but the caller's dictionary would still pick up a stray key. So I copy it with new Dictionary<string, string>(parms) when it is non-null, then set "customer" through the indexer on the copy. That way the method's id wins over any "customer" value the caller supplied. The id keeps its invariant-culture formatting.

The test should reuse one parms dictionary across calls for customer 7 and then customer 8. It should check that each call returns the right subscription: customer 8's has a null end_date. It should also assert that parms still holds exactly one entry afterwards, so no "customer" key leaked into it.